The employee write-back step no longer compiles. The check that decides whether to write C57 on the KSYAIN row compares the 特定親族 (Tokutei) read result against a value the result enumeration doesn't have. C57 should be written when the 扶養控除 data is accepted and the Tokutei XML read succeeded.

Right now, when KSYAINRows has at least one row, the code writes C57 from GetKARIData(syain_, "KARI_KSYAIN_D_1_C57"). It does that only if syain_.DataAcceptJudge.IsFuyoAccept is true and syain_.Tokutei.XMLResult equals Cyohyo.NenchoDataResult.Yes. The result enumeration now has OK, CAUTION, NG and Nothing, and Yes is not one of them. The import code already sets Nothing and NG, and GetResultMark maps OK to ○. So this reference breaks the build. The intent of "Yes" is clearly the successful read, and that is OK.

I'll keep the fully qualified name rather than rely on the new using static import, so the line stays unambiguous. The condition stays OK only. Whether a CAUTION (△) Tokutei result should also write C57 is a separate question I'll still look into. Other references to the old member names elsewhere in this file probably need the same fix. A test should check that C57 is written for accepted 扶養 with Tokutei OK, and not written for NG or Nothing.